The newbie-guide step for the official rank screen no longer builds. The official rank view's prefab path member has been renamed, but the step still refers to it by its old name when it registers and removes its observer and when it looks up the open view to highlight the promote button. The step needs to follow the view's current naming so that the project compiles again and the guide still reacts when the official rank screen opens. Any leftover unused imports should also be cleaned up.

Right now this step uses `OfficialRankView.PrefabPath` in three places. `RegisterStep` uses it as the notification name for `OpenedOfficialRankViewHandler`, and `UnRegisterStep` removes that same observer inside the `Facade.Instance != null` check. The third place is the lookup through `UIMgr.instance.Get<OfficialRankView>`, which runs when `IsPromoteRequirementReached()` returns 0, so that `view.promoteBtn` can be excepted from the guide overlay. The view now exposes the path as `PREFAB_PATH`, so all three references break.

I am renaming the three references and dropping the `using Zenlavio.Notify` line, changing nothing else. The same member has to be used for registration, removal and lookup. If they disagreed, the observer would never be removed, or it would listen to a different notification than the one the view sends when it opens. I am not adding a local copy of the string to get around the rename. That would drift from the view the next time the path changes. The other newbie-guide steps are going through the same kind of update, and each follows its own view's current member name. Those names are not all the same style, so I can't apply a blanket rename; each reference has to be checked against its own view. The `using Zenlavio.Notify` line looks unused here, so I am dropping it. I still need to confirm nothing in the file depends on it.

The logic stays the same. The string notification "NEW_HAND_PROMOTED_OFFICIAL_RANK" and the else branch that calls the promote handler with null are untouched. The check that matters is that opening the official rank screen during the guide still triggers the handler and highlights the promote button. After the step is unregistered, opening the screen should no longer call the handler.